Several locals in the database upgrade code have names that hide what they hold. There is a numbered `sqlStr3` with no siblings beside it, and there are placeholder names like `piYourParam`, `myValu` and `val1` in the reflection code that sets the group filter connection string. This makes the code hard to read and maintain. The names should say what each value is, and behaviour must stay exactly as it is.

In the database existence check, the query text for sysdatabases sits in `sqlStr3`. The "3" suggests there are other numbered strings, which is misleading, so I'll call it `sqlStr`. I still need to check that no other `sqlStr` is in scope in that method. In the group filter setup, the code gets the `GS` property from the `groupFilterUtil` instance through reflection, reads its value, looks up `Dsn` on that value and sets it to `ConnectionStrings.CWW`. The current names (`piYourParam`, `myValu`, `val1`) read like pasted sample code. `gsProperty`, `globalSettings` and `dsnProperty` match what the nearby comments already describe.

This is a pure rename. I won't reshape the reflection, for example by adding null checks on the `GetProperty` results or moving the work into a helper, because that would change behaviour. The companion cleanup in the other file follows the same rule, renaming things like `oseurityState` and `strCommand` without touching the logic. Every use of each renamed local has to be updated together, including the `SetValue` call that takes `globalSettings` as its target. There is no new behaviour for a test to pin down. The useful check is that the build still compiles and that existing upgrade runs still find databases and update the group filter table as before.